The item-kind enumeration only covers photo, date and ranking items. Views that show background images at several sizes, bonus content, or list and square-list items have no kind to use. They also cannot say whether an image is a background or a content image. Both are needed so these items render correctly.

Today the nested enum in Gem2Go.views has None set to int.MinValue, then Foto at 8500, Datum at 8501 and Ranking at 8502. Nothing describes background variants in small, normal and micro sizes, bonus content, or list and square-list items. I will add these right after Ranking at 8503 through 8508. Keeping the sequence means existing values never move, so anything that stores or compares the numbers keeps working. Whether an image is a background or content is a separate concern from the item kind. Folding it into the same enum would mix the two, so I am giving it its own small enum with two members.

I am also dropping the Prilazo utils, Services, Utils, viewmodels and views.* usings from this file. I still need to confirm that nothing here depends on them and that the build stays clean. Any switch over the item kind elsewhere probably needs a look to see how it handles the new members. A test should check that the old values stay the same and that the new ones are distinct and in order.